The startup tests find controls on FrmEnvioMasivoEcom and DlgCredencialesEcom by passing their names as strings to a lookup helper. A renamed or retyped control then only fails when the test runs, as an unclear error. The tests should reach these controls in a way the compiler checks. The dialog watcher should also stop recording forms that the tests open themselves.

Today the tests call Dialogos.Control(Of T)(form, name), which runs Controls.Find(name, True).First and casts the result. A typo or rename gives an exception from First, and a wrong type gives a cast failure. Neither is caught at compile time. The designer already exposes these controls as fields on the form: lblAvisoParametro and dgvOperaciones on FrmEnvioMasivoEcom, and txtUrl, txtClave and chkAutomatica on DlgCredencialesEcom. The test project can probably reach them directly, since they are Friend by default, but I need to confirm that access. Using the fields lets the compiler check both the name and the type, so I plan to delete the Control helper from Dialogos. Before removing it I need to look for any other callers.

Separately, Dialogos.Revisar walks Application.OpenForms and records every visible form it has not seen yet. The forms these tests open with Show() are visible but not modal, so they get reported as if they were dialogs. Adding Not f.Modal to the skip condition limits the watcher to real modal boxes. The tests should still assert the same things: the warning label is visible and starts with "USA_ECOM está apagado", the grid is empty, and the credential fields are filled in.